When T is not actually a ShapeAnalysis_Surface, ShapeAnalysis_Surface.DownCast still returns a managed object. That object wraps a null native handle. Callers cannot use the usual C# null check to test whether the cast worked. A failed downcast should return plain null, the same as the other wrapped classes.

At present DownCast passes the native ShapeAnalysis_Surface_DownCast result straight into the owning constructor. A failed native cast gives back a zero pointer, so the caller gets a live ShapeAnalysis_Surface whose handle is null. Checking "result == null" then wrongly says the cast worked. The doc comment even warns about this, but the sensible fix is to match the C# idiom. I will store the returned IntPtr, build the wrapper only when it is nonzero, and return null otherwise. The pending-exception check stays where it is. I am making the same edit in the other DownCast wrappers so the behaviour is the same across classes, and the summary changes to "A failed cast gives null."

A test should pass an unrelated Standard_Transient and assert the result is null. It should also check that a genuine ShapeAnalysis_Surface still comes back as a non-null owning wrapper. Callers that currently inspect the handle instead of checking for null probably need a look.